The login flow in the view model uses vague local variable names that make it hard to follow. The notifications prompt result, the update-check code from `CheckVersionForUpdate`, and the fetched latest version string are named `notificationSetting`, `response` and `response2`. Readers cannot tell what each one holds without tracing the calls. Rename these locals so each name says what it carries. Login behaviour, dialog text and control flow must stay exactly as they are today. This is a readability cleanup only, done so future changes to the update and notification logic are less error-prone.

Today the login command does two things. It asks the user whether to open settings when device notifications are off, storing the dialog's bool in `notificationSetting`. It then calls `apkUpdater.CheckVersionForUpdate()` into `response` and, when that is positive, fetches `GetLatestVersion()` into `response2`. The comment above already explains the code: zero or less skips the update, 2 forces it, and any other positive value offers an optional update. The names don't reflect any of this. `notificationSetting` reads like a stored preference, but it is really whether the user tapped "Okay" to open settings. `response` and `response2` say nothing, and `response2` sitting next to `response` suggests they are the same kind of value, when one is an int code and the other is a version string.

I'll rename them to `openSettings`, `updateState` and `latestVersion`. I considered bigger moves: replacing the magic 2 with a named constant, or turning the code into an enum. Either one reaches into `apkUpdater` or adds new symbols, and that goes beyond a pure rename. The existing comment already documents the codes, so a clear local name is enough for now.

Every use has to be updated together. That means the `if (openSettings)` check, the `updateState > 0` and `updateState == 2` comparisons, and the two interpolated alert strings that embed the latest version. Apart from the substituted identifier, the alert text stays character-for-character the same. The order of SecureStorage writes, setting `IsBusy`, and the early return after `CheckAndUpdateAsync` are untouched. These are method-local variables, so nothing outside this method can reference them and no other file needs to change.

No behaviour change means existing tests should pass as they are. If login tests exist, they should still cover three paths for the update code: a value of zero or less skips the update, 2 shows the mandatory alert and returns, and another positive value shows the optional prompt. They should also check that the mandatory and optional alert messages still include the version string from `GetLatestVersion`.